The main form's code is hard to follow because several fields and handlers have meaningless names. The calendar and contact context-menu items are toolStripMenuItem1, toolStripMenuItem6 and toolStripMenuItem2. The two background threads are MainThread and THXYZ. The view-name field is bw. Some locals in the save and grid-filling code are misleading, such as sender holding the To address. I want these renamed to say what they are, with no change in behaviour, menu text or saved output. The UI tests that look items up by name should keep passing under the new names.

Right now the calendar context menu holds toolStripMenuItem1 ("Save as ICS") next to the already well-named saveAsMSGToolStripMenuItem. The contact menu holds toolStripMenuItem6 ("Save as VCF") and toolStripMenuItem2 ("Save as MSG"). Their Click handlers carry the same generic names and call SaveFileCALContact with ("ICS","CAL"), ("VCF","CON") and so on. The form also has a string field bw, an internal Thread MainThread and a private Thread THXYZ. THXYZ is the loader that the node-select path aborts and restarts with AfterSelect. None of these names tell a reader what the thing does, so every change in this area starts with tracing the designer file.

I'm renaming each field to its role. The ICS item becomes saveAsICSToolStripMenuItem and the VCF item becomes saveAsVCFToolStripMenuItem. Both menus have an item whose text is "Save as MSG", and the calendar one already owns saveAsMSGToolStripMenuItem, so the contact one becomes saveContactAsMSGToolStripMenuItem to keep the two apart. The Click handlers get matching names so the designer wiring reads naturally. bw becomes globalView. It probably sits behind the GlobalView that SaveFileCALContact passes to RenderSingleDoc, but I'll confirm that before relying on it. MainThread becomes openFilesThread and THXYZ becomes loaderThread. Access modifiers stay as they are: the menu items remain private and openFilesThread remains internal, because tests reach it directly.

I could set only each item's Name property, or add properties with readable names over the old fields. Either would leave two names for one thing. The tests look items up by field name, so a Name-only change would not even help them. Renaming the fields and handlers outright is cleaner.

While I'm in SaveFileCALContact I'm fixing its local names too. The ext parameter is really a calendar-or-contact switch, so it becomes kind, and the doc comment changes with it. recur becomes mailMessage and maiCal becomes mapiCalendar. The two out booleans should be named after the RenderSingleDoc parameters they bind to in that position, so I'll check that signature's order rather than guess. In the grid-filling loop, sender and secondEmail actually hold objM.To and objM.From, so they become toAddress and fromAddress.

The risky part is that some references are strings, which the compiler won't catch. The UI test helpers call Save with "toolStripMenuItem1", "toolStripMenuItem6" and "toolStripMenuItem2", and Browse waits on Get<Thread>(form, "THXYZ"). Ui.Open waits on form.MainThread, which does break at compile time. Each of these needs updating. If the string in Browse is wrong, the wait probably stops synchronising on the loader, and the tests turn flaky instead of failing cleanly. I'll also search the rest of the project for any other uses of the old names, such as reflection lookups or event hookups outside the designer.

The existing tests should pin the behaviour down. Saving a calendar entry through saveAsICSToolStripMenuItem must still report "Successfully saved" and produce the expected SUMMARY line. That includes a to-do saved from the "To do's" view, which exercises the view name that globalView carries. The contact tests must still write a VCF with "FN:Maria Lopez" through saveAsVCFToolStripMenuItem and an MSG through saveContactAsMSGToolStripMenuItem. Browsing must still wait on loaderThread, and opening files must still wait on openFilesThread. With the menu text, filters and save formats left alone, passing tests show the rename changed nothing users see.